Serialising a request to XML is unreliable. When the request has no Identificatie, producing its XML throws instead of returning a document, while the string representation copes with that case. AGBPraktijk and AGBZorgverlener are written with a stray leading underscore, so the XML disagrees with what StringValue and GetValue report. ZenderIP and OntvangerEntiteit are inserted verbatim, so a value containing characters such as & or < yields malformed XML. The XML output should always be well-formed and carry the same values the object reports elsewhere.

In the root branch of XMLInnerText, the Identificatie element is built by calling _Identificatie.XMLInnerText("") directly. With no Identificatie that is a null dereference, and the serialisation fails. The same switch already has a "/Identificatie" case that writes an empty element when Identificatie is null. Rather than add a second null check in the root case, I'll have the root case call XMLInnerText("/Identificatie"). Then the null handling lives in one place, and the full document and the single-element path cannot drift apart. I still need to check that this branch wraps the value in Identificatie tags exactly as the inline code did, so output for a present Identificatie stays the same.

The AGBPraktijk and AGBZorgverlener elements carry a hard-coded underscore in front of the value. Nothing in StringValue or GetValue adds it, so anything reading the XML back gets a value that differs from the object's own. I'm dropping the underscore from both elements. Their null cases still emit self-closing tags.

ZenderIP and OntvangerEntiteit are concatenated raw. I'll pass them through System.Security.SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. Null values still take the existing branch that writes self-closing tags, so Escape never sees null.

Tests should check four things. Serialising with a null Identificatie returns a string with an empty Identificatie element and does not throw. A ZenderIP or OntvangerEntiteit containing & or < comes out escaped and parses as XML. The AGB elements hold exactly the value GetValue returns. Output for a fully populated object with plain values is otherwise unchanged.